The business client cannot yet give out the output relay, content and investigation managers from a site: asking the site for them by their manager IDs does not return a working manager. Integrators need all three. They need to switch a camera's output relays and have the change reach the site. They need to find a camera's clips and its recorded range, with the range available asynchronously. They need to save investigations with attachments and download attached files. An unknown manager ID should simply give null. Tests should cover all of this against the stub site server.

This test class starts a stub site server with `SiteServerHost` and reaches managers through `m_Site.GetObject` by GUID. Today it holds IDs for the camera, tour, IntelliStream and privilege managers and has playback and tour tests. The output relay, content and investigation managers are now being made creatable under their GUIDs: `56B6D1A7-…` for content and `6DBDC3EF-…` for investigations, matching the `Guid` attributes on the new classes. I add the three IDs as constants and exercise each manager end to end against the stub. These tests pin the client to the stub's behaviour, and mocks would not do that.

First I pin the lookup itself: an all-zero GUID ending in 1 must give null, not throw. For relays I fetch camera 101's relays and pick the one named "Door Strike", which starts Off. I set it On and call `UpdateOutputRelay`. Then I read the list back fresh from the manager, so the test proves the state went to the site and is not just set on the local object. The expected read-back is On for both of camera 101's relays. That depends on the stub's seed data for the second relay, probably already On, so I still need to check the stub.

The content manager answers `GetClips` synchronously, and I check the video path the stub returns for the Entrance camera between 11:00 and 13:00. The recordings range is asynchronous, and the manager hands back a `Task<IRecordingsRange>` as the `IAsyncResult`. I considered a simple blocking call, but the interface demands Begin/End. A task gives me the `AsyncState` and the callback cheaply. The test waits on a `ManualResetEvent` with a 10-second bound, so a missing callback fails cleanly and does not hang. It asserts that `AsyncState` is the state passed in and checks `RecentClipEndTime`.

The error path matters most here. `EndGetAvailableRecordingsRange` uses `GetAwaiter().GetResult()` so that a failure surfaces as the original `ClientSDKException` and not as an `AggregateException`. For the "Loading Dock" camera I assert that the error's HResult is `ClientSDKErrors.NoClipsFound`, with no callback passed.

Investigations save and download through tasks that end in one `TaskChanged`. I add a `RunTask` helper that subscribes, starts the task, waits up to 10 seconds and unsubscribes. Unsubscribing keeps a later task's event from landing in an earlier handler. The `ManualResetEvent` waits in this helper and in the content test are why the file needs `System.Threading`. I save a new investigation with one file attachment and look it up again by the resource ID in the task result. I check its owner is "operator", which probably comes from the stub's logged-in user. The file has 100000 bytes, more than the manager's 64 KB chunk size, so `FileDownload` must fire more than once. Concatenating the chunks must reproduce the file exactly, which catches off-by-one or overlapping chunk writes.

Last, a second investigation named "case 1" must fail with `InvestigationNameAlreadyExistsException` as the `FailureExplanation`. That pins down that the name check ignores case. The attachment lives in a fresh directory under the temp path, which the test deletes in `finally` so a failing test leaves nothing behind.